When a resource is saved, the deleted-attachments list sent by the client is used to remove files from disk. Any non-empty path inside the uploads folder is accepted, even if it is not one of that resource's stored attachments. Only files actually attached to the resource being saved should be removed.

Right now the save reads each entry of the deleted-attachments list and takes the part after the comma as a file path. If that path is non-empty, it resolves it under the "Uploads" root and deletes it. The folder check only limits where the file is. It does not tie the file to this resource. A caller can list another record's attachment and that file is removed. The same pattern appears in the other save paths for assignments, daily homework, and weekly and daily plans.

I'll read the resource's current attachment paths from ResourceAttachments by ResourceID, using a helper `Utils.getAttachmentPaths`. I'll do this on the same open connection, before `web_Save_Resources` runs, because that procedure probably rewrites the attachment rows. A path is deleted only if it is non-empty and in that set, and the existing uploads-root check stays. A new record probably has no stored rows, so nothing is deleted. Tests should show that a stored path is still removed and that a path belonging to another resource is left on disk.